On the Classic sales screen, a workstation whose default receipt print action is stored as 2 does not behave the way the Modern screen does. The Modern screen reads 2 as "print without asking", so Classic should print each receipt straight away after tender and raise no question. The two screens read one workstation setting, so they must agree on what it means.

The stored value 2 has one meaning in the enums. AutoPrintTypeEnum gives 2 to Prompt, while ReceiptPrintActionEnum.PrintReceipt and PrintOptionEnum.AutoPrint are 1. So a Classic code path that casts DefaultReceiptPrintAction to one of those two enums does not see 2 as PrintReceipt or AutoPrint. It probably falls through to asking the cashier, or to not printing at all. I plan to move PrintReceipt and AutoPrint to 2 so the Classic screen's existing comparisons match what the Modern screen already stores. I prefer that to adding a separate mapping inside the Classic handlers, which would leave the numbers disagreeing. The cost is that 1 no longer names PrintReceipt or AutoPrint. Every reader of those enums, and any saved value of 1, still needs a look before this is safe to ship.

For the test, I extend ClassicSalesAreNumberedInTurnAndPaidInFull and keep its existing numbering and payment checks. I set DefaultReceiptPrintAction to 2 and give the workstation a printer name made unique with a Guid, so that PDFs left over from other runs cannot be counted. I hook XtraMessageBox.Showing to record any message text and answer No, then unhook it after the two tenders. The test then asserts that nothing was asked and that exactly two PDFs carrying that printer name exist in the PrinterOutputFolder app setting, or in POS25-printer under the temp path when the setting is absent.